The edit-field form code, and some related plugin code, is cluttered with casts that do nothing: field-information objects are cast to FieldNameValue or a number-type class just to read FieldName, FieldValue, DisplayName or DefaultValue. There are also leftover local variables that are assigned and never read. This makes the code hard to read and sets off compiler and analyzer warnings. Please clean it up so that these members are read directly, without changing how the form builds rows, skips ContentType, or caches and restores field values when the content type changes.

Right now the edit-field code reaches the common field members through explicit casts almost everywhere. The title-width loop reads ((FieldNameValue)wk_field_info).DisplayName to size a Label. AddInputControls2EditFieldForm casts fieldInfo to build the InitializeFieldTitleLabelControlProperty and to test whether FieldName is "ContentType". The refresh loop casts to compare FieldName and to assign the file name to FieldValue for the PlainText row. The content-type switch casts repeatedly. It copies FieldName, FieldValue, DisplayName and DefaultValue into a new FieldNameValue in FieldValueIfo, resets FieldValue to DefaultValue, and later finds the cached entry by FieldName and writes its value back.

The loops are typed as FieldInformation, and the same members are already read without a cast on neighbouring lines, such as ReadOnly, Hidden, Type and EnforceUniqueValues. So FieldInformation probably derives from FieldNameValue, or at least exposes these members itself, and the casts are a leftover habit. They are also a small hazard, because a cast to a concrete type throws if a future subclass is not a FieldNameValue. The same pattern shows up in the wizard display and percentage code, with casts to TypeNumberInfo and "info as FieldNameValue". A few methods also keep a tempGuid local that is assigned from resultParam.GUID and never used.

The plain fix is to drop the casts and call the members on the variable's declared type. I do not want to add helper accessors or change the type of the loop variable. That would touch signatures and call sites for no gain when the inherited members are already visible.

The one thing I have to check before doing this is member hiding. If FieldNameValue, TypeNumberInfo or FieldInformation declares FieldName, FieldValue, DisplayName or DefaultValue with "new" rather than as an override, then the cast currently picks a different member than the uncast call would. Removing it would then quietly change which value gets read or written. I need to look at those class definitions. The same concern applies in the command class, where an existing comment says the cast to object is there to bypass any == operator or ToString override on the account type. Before that cast goes, I need to confirm the account type defines no == operator, or accept the change on purpose. The "as" cast in the wizard is different. It would have thrown a NullReferenceException on a non-FieldNameValue, while the direct access only needs info to be non-null. That only removes a failure path.

Other call sites follow the same pattern in files I am not editing here. I will search for remaining casts to FieldNameValue and TypeNumberInfo on field-info variables so the cleanup is consistent, and remove unused locals like tempGuid in the same pass. The wk_unique_check line still uses GetType().Equals(typeof(TypeFileInfo)). That is a real type test, not a redundant cast, so it stays as it is.

A test should pin down that behaviour is unchanged. Title labels should still show each field's DisplayName and be sized to the widest one. The ContentType row should still be built once and not again on refresh. The PlainText row should still get the file name, or be omitted when there is none. Switching content type should still cache each editable field's value, reset it to DefaultValue, and restore the cached value by FieldName, leaving fields without a cached entry at their default. For the wizard, a required field with an empty FieldValue should still highlight its row only when UseItemStyleForSubItems is set. The percentage control should still show a stored fraction scaled, and an unparsable value as it is.